The harness API no longer builds against the current core library. The core's enums and types have been renamed: unit classes, value formats, interval support, and the property value type. The API property classes still use the old names. The unit-class property base also no longer matches how its subclasses call it: the currency and length-density properties pass a named flag the base constructor does not accept. The API needs to compile against the new core names again, with every property behaving exactly as before. Until then, nothing that depends on the API can be built or shipped.

The protected UnitClassProperty constructor takes a Core.Props.Property and a boolean named custom. That flag has two jobs. When it is false and the output holder's ValFormat is INVALID, the property is reparsed through SetUpStrVal. When it is true, the input goes through ParseUnitClassProperty, which throws WrongUnitException if the typed unit is outside the class. Subclasses such as CurrencyProperty and LengthDensityProperty already call the base with the named argument isMultiLanguageString: true. That cannot bind to a parameter called custom, so the first fix is to rename the parameter. Its meaning stays the same, and the name now describes what the flag really marks.

The rest of the file fails for the same root cause: the core vocabulary has moved. The value type check compares against ValueType.DOUBLE, which now has to be PropertyValueType.Double. The "interval not allowed" check uses ApiIntervalSupport.NotAllow, now None. IsStringInterval's caller sets INTERVAL_SUPPORT.YES, now BOTH. The bare Settings.GetUnits() calls in the setNull branch and in the equality comparison probably no longer resolve to the settings class, because a Settings namespace sits in the way. Fully qualifying them as Core.Settings.Settings removes the ambiguity without touching the using list.

I'm renaming at each call site rather than adding compatibility shims, such as a second constructor overload that accepts custom or aliases for the old enum members. Shims would keep two names alive for the same thing, and the subclasses already use the new spelling. Using the same approach everywhere also covers the sibling files: area, currency and length density switch to UNIT_CLASS.AREA, MONEY and MASS_PER_LENGTH. The holder-to-null mapping tests VAL_FORMAT.INVALID where it tested VF_NONE, and the temporary string property uses UNIT_CLASS.STRING and PROP_TYPE.STRING. Where the core's Property now collides with the API's own Property type, a using alias picks the core one. The new factory maps each UNIT_CLASS to its API type, so it has to use the same new names.

The risky part is whether each new name really means what the old one did. I need to confirm in the core that BOTH is the interval support a parsed interval string should get, and that ApiIntervalSupport.None means "intervals not allowed" rather than "unspecified". If it meant "unspecified", the IntervalNotAllowedException check would fire in the wrong cases. The same question applies to INVALID: before, it was the constructor's trigger for reparsing a string, and now it is also the null mapping in the other file. I have to check that a holder with no format really reports INVALID, otherwise empty holders would turn into non-null values. Some comments still talk about "custom" input. I'll bring them in line so they match the parameter.

Tests should pin down the following. A currency or length-density property built from a string with a foreign unit still throws WrongUnitException. A string interval sets interval support to BOTH and is accepted. Assigning an interval value when interval support is None throws IntervalNotAllowedException. Assigning a non-interval value under Demand throws IntervalExpectedException. A non-double value throws InvalidPropertyCastException. A holder with an INVALID format yields a null value. Equality still rounds with the configured ValidDigits.